The element parser in Aspose.Xps still reads tokens through the older token reader type. Other parts of the parsing pipeline now produce a different reader. The parser should accept that reader so callers can hand it their current token stream without any conversion or adapter layer.

ElementParser keeps a private reader field and exposes two entry points, ParseElement and ParseWriterElement. All three are typed as TokenReader. Each entry point starts by comparing tokenReader.hix() with a StringTable lookup and returns null without consuming anything when they differ, so callers can try other parsers. The reader the rest of the pipeline now produces is TokenReader2, and I want this parser to take it directly. The narrowest fix is to retype the field and both parameters. Adding overloads or a wrapper would leave two parallel paths. I am assuming TokenReader2 has hix() with the same meaning, and I still need to check that.

Callers elsewhere that pass a TokenReader have to switch too. So does any code that uses the field, possibly in the constructor or elsewhere in ElementParser. A test should confirm two things: that a non-matching token returns null with the reader position unchanged, and that a matching element still builds as before.